Three things go wrong in the UI. Pressing Back while paused drops straight back into play without the normal resume, so the pause blur and whatever else resuming handles are skipped. Leaving the home screen within the first half second still lets the delayed title and home buttons pop up over the new screen. And if sharing a score fails partway, for example on iOS where the Android calls cannot run, the watermark stays on screen and the banner and ad band never return. Back should resume the game properly, home buttons should appear only while still at home, and a failed share should restore the screen.

The back-key handling in UIManager sets `phase` straight to `eUI_PHASE.PLAY` when the game is in PAUSE. That only changes the state value. Any unpausing work that a proper resume performs is skipped, and that probably includes the camera's pause-blur fade. I'll route that branch through `Resume()`, which is probably the same path the on-screen resume takes, so both ways out of pause behave alike. Setting the phase and then copying the resume steps into the back handler would be the other option, but the two copies would drift apart. Because a resume can now start a blur fade-out, pausing again in the middle of it becomes a real case. The camera coroutine should not switch the blur off if the phase is PAUSE again by the time its fade finishes. That check belongs in the camera code, not here.

`ActivateHomeStateButtons` waits 0.4 s, shows the title, waits 0.1 s more, and then turns on the play button and the rest. Nothing in it checks whether the player is still on the home screen. If play starts, or another screen opens, inside that half second, the title and home buttons appear over it. I'll check `phase != eUI_PHASE.HOME` after each wait and stop the coroutine when it is true. Stopping the coroutine on every phase change would also work, but it would need a handle kept in every place that leaves HOME. Checking right after each wait keeps the rule inside the coroutine. Both waits need the check, because the phase can change during either one.

`CaptureAndSharingProcess` hides the AdMob banner and the ad band if it was on, shows the watermark, waits for end of frame, and then captures the screen. It writes a PNG to `persistentDataPath` and builds the Android share intent through `AndroidJavaClass` and `AndroidJavaObject`. Only after all of that does it put the band back, hide the watermark and show the banner again. Any exception along the way skips the restore. That can come from file I/O, ReadPixels, or a Java call on a platform without a Java VM, as on iOS. The player is then left with a watermark on screen and no ads.

I'll wrap everything after the `WaitForEndOfFrame` in try/finally, and move the band, watermark and banner restore into the finally block. C# does not allow a `yield` inside a finally block, in an iterator. That is fine here because the only yield comes before the try. `unityAdsBandOn` is read before the try, so the finally block sees it. The band comes back only if it was on, as before. A catch block would also hide the error, and I want the failure to stay visible in the log.

While I'm in that block, the `Texture2D` from each capture is never released, so each share leaks a screen-sized texture. I'll `Destroy(image)` as soon as it has been encoded to PNG. The bytes no longer need it, so the texture goes even when a later Java call fails.

The tests should cover a share on iOS. The Java call should fail with the missing-VM error in the log, while the banner is hidden and then shown again, the video band is back, and the watermark is gone. They should also cover pressing Back during pause so it resumes through the normal path, and leaving HOME before 0.4 s so that no title or play button appears afterwards.